The level tests only check the opening wave, the spawn positions and the roar. Nothing guards how enemies behave once a fight starts, so a regression in the AI, the damage values, the scoring or the respawn logic would go unnoticed.

I want tests that pin down what a player sees. Monks chase, strike and flee when wounded. Each enemy type deals its own damage. Archers keep their distance and their arrows wound. The dead play a death animation, sink and vanish. Kills score points and bring in a replacement. Spawning follows the kill ratios and stays within the caps.

Today `LevelTests` checks the opening state: ten enemies, all monks, sitting on a ring about 25 units out, and no cow. It also covers the roar timer. The ring check builds a `Vector2` from x and z inline. I want that horizontal distance again for the respawn check, so I'll pull it into a small `Flat` helper and use it in both places. Everything else the AI does is unchecked: chasing, attacking, fleeing, dying, scoring and the spawn mix.

Each behaviour test needs an isolated scene. That means loading the level, clearing the starting wave and spawning one prefab at a known offset from the Viking. The base class probably needs helpers for spawning, placing, filtering enemies with a predicate and reaching `Score`; I still need to check what `GameTest` already provides. I'll also make the test scene's enemy `Rigidbody` not use gravity. My guess is that with gravity on, physics moves the body vertically, and that would spoil the death-sink check and possibly the distance checks.

For damage I avoid counting exact hits, because attack timing depends on frame stepping. Instead I assert that health dropped and that the lost amount is a whole multiple of the per-hit value. That is 2.5 for the peasant monk, and a theory with 4 for the knight and 3 for fenris. The monk scenario then checks the rest of its loop. After 2.5 seconds it stands between 2.3 and 2.5 units from the Viking. One melee tap sends it more than 5 units away within a second. Nine seconds later it is gone and `Score.escaped` is 1.

For the archer I step single frames, up to 90, until the first damage lands. Then I assert health is exactly 98.5, a `blood(Clone)` child sits on the Viking, and the archer stopped between 7.7 and 8 units away. Ending the loop on the first wound keeps it from running on and stacking hits.

For death I hit an adjacent monk with two melee taps and assert that one of `death01` through `death04` is playing. After 4.2 seconds its y must be below zero, and two seconds later it must be destroyed. The `monk == null` check depends on destroyed objects comparing equal to null; I still need to confirm the harness does that. For scoring I place two starting enemies close in and kill both. I expect "score: 100" and "score: 200" to be printed, `Score.passant` to be 2, and exactly one enemy to be back out past 24.9 units on the flat. That single enemy shows the respawn happened.

The spawn-ratio theory sets `Score.passant` directly and calls `updateScore(0, "None")`. A zero-point call should only trigger the spawn logic. The test then counts archers, knights, wolves and monks through their flags. The rows cover 30, 36, 60 and 300 peasant kills. The 300 row matters most: archers stop at 4, knights at 6, wolves at 1, and the total matches the other rows. These are the expected values the spawner has to meet, so if one fails I'll check the spawner before changing the row.